Several test classes each keep a private copy of the same helpers: booting to the map with level 1 won, and pressing a cell on the field through NGUI's fall-through object. The copies have drifted; their map-ready checks differ. The debug HUD tests should use the one shared way of reaching the map and touching a cell, so that a fix lands in one place.

DebugHudTests has its own private BootToMap. It switches to the server, boots to the start scene, records a win for level 1 and clicks Play. It then waits until MapScene is loaded and the splash is hidden. The sibling suites wait differently: LevelEndTests waits for a MapUI and then runs two frames, and TutorialSettingsTests waits for MapUI.instance. The bomb-mode test also builds its own press. It points the mouse at the PlayPanel's local position, with no row or column offset, and sends OnPress true and then false to UICamera.fallThrough. That position happens to be the centre of cell (0,0), so the test works, but only by accident of which cell it picks.

The shared helpers now live on BootTest and LevelTest. I am deleting the private BootToMap so it no longer hides the base one, and the test now calls the base method with its defaults: one level won, and the server used unless one is already running. The inline press becomes a touch on Cell(0,0). The pointer lands on the same point as before, because the cell offsets are zero, so the bomb assertion should hold unchanged. The base map wait is stricter: it also needs a MapUI and runs two extra frames. The HUD tests that reach the map still need a run to confirm they pass.